The permission classes on User are called Permission2 and Permission3. Those names say nothing about what they hold, so code that builds a user's area and job-function permissions is hard to follow. They should get names that say what each one represents, with no change in behaviour.

Right now Permission2 holds an area entry: a Name, a bool State, and a list JF of Permission3 items. Permission3 holds a job-function entry with an ID, a Name and an integer State. User keeps an Area list of Permission2 and its own JF list of Permission3. The numbering hints at neither role, so anyone reading the XML-loading code that fills UserRows has to jump to the definitions to know what p1 and p2 are. I'm renaming the two types to AreaPermission and JobFunctionPermission. I'm leaving the field names Area, JF, Name and State as they are, because the loading code already reads them and the summary comments describe them correctly.

This is a plain rename, so nothing should behave differently. The list initialisers still create empty lists, so a new User can be enumerated without a null check. Every place that constructs Permission2 or Permission3 has to switch over; the user-loading code creates them in a few spots. I should search the project for any other references, including XAML or serialization that might key on the type name. The build is the main check. A small test could load a sample users XML and confirm that the area states and job-function states land in the same places as before.